Several management operations leave the server's in-memory registers out of step with the data.

- **Fob renumbering.** When a fob's AccessID is changed, the fob cannot be found under its new ID, and the old ID stays taken.
- **Fob deletion.** Deleting a fob leaves the resident still pointing at it, so the resident cannot be deleted afterwards.
- **Messaging groups.** Groups are not registered with the phone server with their members, on either add or update.
- **Resident import.** A "remove first" resident import leaves the old residents in place.
- **Search.** Flat and resident searches fail on imported records that have no note, vehicle or email.

All of these should behave correctly.

Fob update first. `UpdateModel` copies the incoming fields onto `dbmodel`, but `fobListID` stays keyed by the old `AccessID`. A renumbered fob is therefore unreachable by its new ID, and the old ID still looks occupied. I will take the entry out under the current ID before `UpdateTheObj` and put it back under the resulting ID afterwards. An unchanged ID just goes out and back in. I still need to check that validation rejects a new ID that belongs to another fob, because `Add` would throw inside the try block otherwise. The doc comment has to say the fob-ID index is now refreshed; the user link still is not.

The fob unlink has an ordering bug, which its own comment half admits. `LinkUser(null)` clears `model.User` before the code reads it, so `model.User.UnlinkFob()` never runs and the resident keeps a reference to a deleted fob. The fix is to call `UnlinkFob` on the user first and clear the link after.

The messaging group currently pushes its SIP account from inside `CreateTheObj` and `UpdateTheObj` in the model. In the update path, the management code has already called `UnlinkModel` before `UpdateTheObj`, so the push happens while the group is out of the register. In the add path, it happens before `LinkModel`. The push most likely resolves members through those links, which would explain why the phone server gets no correct member list. I will drop the push from the model overrides and call `PushSIPAccount` in management right after `LinkModel`, next to `UpdateDeviceMulticast`. Doing it in management rather than reordering inside the model keeps the model free of register knowledge.

Group removal should mirror that: unlink first, then `RemoveDeviceMulticast`, then `RemoveTheObj`. Probably the device multicast settings are worked out from what is still registered, so a group still in the register would be sent back to the devices. I'll update the comment to match.

Two smaller fixes:
- Truncating residents only empties the table, so `residentListUUID` keeps every old resident and the sheet import ends up with duplicates. I will unlink each one from a copy of the values, since `UnlinkModel` edits the dictionary while I walk it.
- Imports create flats without `Note1`, and residents without vehicle, email or note. The search loops call `ToLower()` on those and throw. I will null-guard `GetNote1` on flats, `GetVehicleReg` on the flat search's residents, and `GetVehicleReg`, `GetNote1` and `GetEmail` in the resident search. Name fields and `GetFlat().GetName()` stay unguarded; I assume they are always set.

Tests should pin down each of these:
- A fob renumbered via PUT, after which a new fob can take the old ID.
- Deleting a resident after its fob has been deleted succeeds.
- The phone server shows a picked-flats group with its single member, both after add and after a rename.
- Searches succeed with bare flats and residents present.
- A remove-first resident import leaves only the sheet's resident.